When an image's file becomes reachable again, for example because a drive reconnects, the thumbnail browser keeps showing stale or missing thumbnails for that image's variants. Those thumbnails should refresh on their own, so users see current previews without reloading the document.

The class UpdateThumbnailsWhenVariantsComeOnline already has a Dispose that unsubscribes from ImageCameOnlineMessage through m_messageSubscribeService. It also implements IIdentifiable. However, it has no constructor that supplies its collaborators or starts the subscription. Without one, nothing registers it on the document's bus, so an ImageCameOnlineMessage never reaches it and no thumbnail is re-requested. I am adding a constructor that takes an IThumbnailUpdater and an IMessageSubscribeService, stores both, and subscribes this instance to ImageCameOnlineMessage. Subscribing in the constructor mirrors the unsubscribe in Dispose, so the object's lifetime alone defines how long it listens, and callers cannot forget a separate start step.

The message handler probably calls RequestNewThumbnail for each variant of the message's Image, passing true because the image itself changed, not a proxy. That handler still needs a look. Whatever creates this class must now pass both services and must dispose it with the document. A test should check three things: construction subscribes to ImageCameOnlineMessage, a delivered message leads to thumbnail requests for that image's variants, and Dispose unsubscribes.